Each in-process test class keeps its own copy of the engine helpers: fresh engine, frame stepping and clicks. The copies already drift. NetTests even uses its own temp folder naming. The helpers should live in one place with one behaviour. The error-upload test should also check that the uploaded report carries the player id.

NetTests has a private NewEngine that resets Engine and points dataPath at a temp folder with a "tdgame-net-" prefix plus a GUID. The other test classes make their data folder through HostRun.NewDataDir and carry their own Step copies, and SdkTests its own Click. UtilityTests steps in 0.1s frames, while FightTests and SdkTests use 1/30s. I'm moving these into a shared static EngineRun class next to HostRun. NewEngine takes an optional data dir and falls back to HostRun.NewDataDir. Step takes an optional step size, so UtilityTests can keep 0.1. Click steps half a second afterwards. Each class pulls the helpers in with using static EngineRun.

In NetTests, the local NewEngine and the System.IO import go. Its call sites should now resolve to the shared helper, though the data folder will come from HostRun rather than the temp path. While I'm here, the airlog upload test should also assert that the upload contains "pid = " followed by XPlayer.id and a space. That pins down that the error report identifies the player, beyond the onPostIOError message it already checks.